The mobile model classes each hold their static XmlSerializer in a field called `_bdbReportSerializer`, even in classes like PayCalendar and Day that have nothing to do with a report. The name misleads readers, so the fields should get a plain, accurate name that is consistent across the models.

PayCalendar keeps a protected static readonly XmlSerializer built for typeof(PayCalendar). GetInstance uses it to deserialize from a StringReader, and Serialize uses it to write into a StringWriter. The field is named `_bdbReportSerializer`. The same pattern, with the same name, appears in Day, DayStatus, DayStatusFull, EmployeeContact, EmployeeDependent, EmployeeDirectory, EmployeeDashboardHours, EmployeeTax and EmployeeCollection. I'm renaming it to `_serializer` everywhere rather than giving each class its own name like `_payCalendarSerializer`. The type is already clear from the enclosing class, and one uniform name keeps the copies easy to compare.

Pulling the field into a shared generic base class is another option, but it would change class hierarchies. This change is only meant to fix the name. Behaviour stays the same: the serializer is still created once per type, and deserialization and serialization are untouched. Because the field is protected, any subclass that reads `_bdbReportSerializer` would stop compiling, so I need to check for those. A round-trip test through Serialize and GetInstance should still pass.